Cancelling an agent run through the tool host fails when the run is recorded in the workbook but not held as a live session in the current Excel session, for example after Excel restarts. The cancel should still mark the run cancelled in the workbook state and report it, without loading its documents. Run ids that contain an escaped '/' are also routed incorrectly, because the path is unescaped before it is split into segments. Separately, the periodic lease-expiry check does work even when no sessions exist. Cancel should work for any open run, and routing should respect encoded ids.

Right now CancelRun calls RequireSession(workbook, runId), so a run has to be registered in the in-memory _sessions map before it can be cancelled. A run that is recorded in the workbook state but not held by this Excel session, say one left over from an earlier session, cannot be cancelled. The caller gets a failure even though the workbook still shows the run as open. To cancel, I only need the manifest; I don't need its documents or a gate. So I'll try FindSession first. If that comes back null, I'll read the manifest directly through CysaFenCellLinkService.Instance.TryGetAgentRun, and return 404 run_not_found if neither source has the run.

From there the order matters. If the run is already cancelled, cancel stays idempotent and returns DescribeRun. A run in any other closed status gets a 409 run_closed that includes the current status. When there is no live session, I set the closed fields on the manifest and write it back with UpsertAgentRun, returning 500 save_failed if the write fails. When there is a live session, the existing path stays: SyncManifest, then Close, which releases the gate, persists the run and drops the session. I'd rather not duplicate the four field assignments (status, message, completed time, cleared lease), so I'll move them out of Close into a static MarkClosed that both paths call. The cancel message becomes a local constant for the same reason. I use IsOpen(manifest) rather than RequireOpen(session) because the session may be null. I still need to confirm that IsOpen treats the same statuses as open that RequireOpen did.

Routing has its own bug. request.Url.AbsolutePath is already unescaped on Mono, so an id containing %2F turns into two segments before my UnescapeDataString runs. I'll split request.RawUrl instead, after cutting off the query at '?', and unescape each segment after the split. RawUrl can be null, so I'll default it to an empty string. Fragments shouldn't reach the server, so I don't need to handle them.

ExpireLeases runs on a timer and does the _disposed and Interlocked work every tick, even with no sessions at all. I'll add a quick check under lock(_sessions) that returns when the map is empty. That adds only a brief lock and count check when runs are active and lets the add-in skip all the work when it is idle. The count can change right after the lock is released, but the next tick will pick that up, so the race doesn't matter.

Tests I want. Cancelling a run that exists only in workbook state should return a cancelled manifest with CompletedUtc set and the lease cleared, and the stored state should match. Cancelling it again should return the same description without error. Cancelling a completed run should return 409 run_closed, and an unknown id should return 404. A live-session cancel should still remove the session. A request whose run id contains %2F should resolve to a single segment, and a query string on the URL should not affect routing.